In the inclinometer test base class, the protected field that captures the subscribed InclinometerMessage handler is named `_page`. The name reads as if it held a page object, not an event handler, which confuses anyone writing or reading the derived test classes. The field should carry a name that says it holds the page's handler. Test behaviour must stay exactly the same, and every subclass that reads the field has to keep compiling.

InclinometerFlow stubs ITCDeviceService through Host.Of with a dictionary. The add_InclinometerMessage entry stores whatever handler the page subscribes into `_page`, and remove_InclinometerMessage sets it back to null. Deliver reads a value from the simulator through AdjustTests.Read, invokes `_page` with the simulator Api as sender if it is set, and returns the message. So the field is really "the handler the page currently has registered", and tests use it being null to check that the page unsubscribed. The name `_page` hides that. I'm renaming it to `_pageHandler`. It keeps "page" so it is still clear whose subscription this is. I'll keep it protected so derived tests still have access, and I won't add a wrapper property in the base class, because the remove semantics (setting it to null, not removing a specific delegate) should stay as they are.

Because the field is protected, subclasses break with the rename. InclinometerLeftAndSecondDeviceTests exposes it through its `Handler` property, so that property must point at `_pageHandler`. I should search the project for any other `_page` reference in classes derived from InclinometerFlow. This is a pure rename, so no new test is needed. The existing inclinometer tests, including the ones that assert the handler goes away after Previous, should pass unchanged. That shows the add and remove stubs and Deliver still target the same field.